After the item CDP price endpoint (/v1/menus/query/itemcdpprice/{rate}) recalculates extra prices, the database holds the new values but the in-memory menu cache still serves the old ones. Until the cache is rebuilt, menu listings show stale extra prices. Menu data should reflect the update immediately.

The itemcdpprice route runs bulk MySqlORM updates that set ExtraPrice to Price times the rate on menu items and on MenuItemVariants. It then serializes the list right away. The bulk updates write straight to the database, so nothing refreshes MenuListCache. Its MenuItems and MenuItemVariants lists keep the old ExtraPrice until some other code path rebuilds them. Patching individual cache entries would mean repeating the rate math in memory for every row. The simpler choice is to call InitCacheList.InitMenus() right after the variant update and before SerializeData, so the serialized output and later reads both use fresh data. It probably reloads every menu collection, which is acceptable for a rare admin action.

In the existing test, the endpoint already returns 1 and the database rows read 10 and 15. I'll add an assertion that MenuListCache holds the same pair, 10 for the item and 15 for its variant. That pins down that the cache matches the database after the call.